Two shelf tests skip the pickers that a terminal user actually goes through. In the shelf-dispatch test, the outgoing line is entered by typing the shelf code straight in. In the count-reopen test, the count is reopened by typing its document number into the box. Real users scan the item and choose its shelf from the shelf list, and they pick a count from the count list. The tests should follow those same paths, so that the pickers and their default selections are covered too.

Right now the outgoing step of the shelf dispatch test calls the RafSatiri helper with "RAF-A01-001" and "4". That types the shelf code straight in, so frm_RafListe is never opened. The count test does something similar: it reopens the count by typing strEvrakNo into txtEvrakNo on the RafSayim form, and frm_DepoPLRSayimListe is never used. Because of that, nothing checks that the shelf list offers the right shelf first, or that the count list shows the saved document.

For the dispatch case, the plan is to scan barcode 8690001000097 with optCikis checked, answer the frm_RafListe modal by pressing btnSec on its default row, and open that list with btnRaf. The form should then show "RAF-A01-001" in txtRaf, and after that I enter the quantity 4. The existing checks that shelf "RAF-A01-001" holds 6.0 and the unshelved balance is 234.0 stay the same.

For the count case, I register a handler for the frm_DepoPLRSayimListe modal and then press btnEvrakNo. The handler reads cell (0, 2) of grdListe before choosing, and the test asserts that this value equals strEvrakNo. That pins down both the list's contents and which row comes first. The modal handler has to be set up before the click that opens the dialog, because the dialog blocks.

Two things still need a look. I'm assuming column 2 holds the document number, and that the list sorts the new count first. If either assumption is wrong, the equality check will catch it. The later assertions on frm_DepoPLRSayim are unchanged.